Two of the UI test classes each carry their own private copy of the same helper. It turns a plain password into the form the program stores, so the tests can seed employees and database users with known passwords. Because the copies are identical, any change to how the tests make stored passwords has to be made twice, and they can drift apart. Each test file also keeps its own imports of the login and PostgreSQL types only to support that helper. The tests should get stored passwords from one shared place in the test project, with no behaviour change.

Right now this login test class has a private static Cifrar that builds a UsersLogin from a null PgSqlConnection passed by ref and calls EncryptPassword on the text. Its fixture setup uses it to write seven employees into planilla.empleados. All but T05 get the password "1234", and T05's password is null. The menu test class has the same method word for word and uses it for the sistemas.usuarios_bd rows and its own employees. Nothing is broken, but the duplication is the problem. If one copy changes, say because UsersLogin's constructor changes, the two test classes could stop agreeing on what a stored password looks like.

The test project already has a static Db helper that the tests call for Scalar and probably for opening connections. Because every fixture already depends on it, it is the natural home for a public Cifrar with a short comment that it returns a password as the program stores it. I prefer that to a new helper class, since it adds no type that fixtures must learn. I also prefer it to a shared base class for the fixtures, which would push an inheritance relationship onto classes that only need one function. In Db I will write the full name Galnelin.Core.Users_Login.UsersLogin, so the helper file needs no extra using for the login namespace.

In this file every call site becomes Db.Cifrar, and the private method goes. The using for Galnelin.Core.Users_Login is no longer needed, so it goes too. Devart.Data.PostgreSql has to stay: the PgSqlConnection in the old helper was not its only possible use, and the import is still kept in this file, so I leave it alone. In the menu test class both the Devart and the login imports drop, because nothing else there seems to need them. That still needs a look when it compiles. The T05 row with a null password stays untouched because it never called the helper.

No new test is needed, since behaviour should not move. The existing login tests are what pin it down. They must still accept "1234" for the active employees, still reject the disabled ones T01 and PRUEBAS, and still route the first-login and expired-password cases the same way. The menu tests' database logins for m_sinpermiso and m_bloqueo must still succeed. If any of those fail, the shared helper is not producing the same stored value.